When an internal sale is edited, the receiving warehouse's inventory ledger entry records the buy-side price of the item, not its sale price. So the buyer's total cost is wrong whenever the two prices differ. The receiving entry should carry the sale price, and the test should check both sides of the transfer and the accounting entry.

In the business layer, the code that builds the receiving (Varede) SanadKala row for an internal sale item sets TotalPrice from item.BuyQfPrice. That price belongs to the seller's side. The buyer actually pays SaleQfPrice. The existing test hides this by setting BuyQfPrice and SaleQfPrice to the same 500. With equal prices, the seller and buyer rows look correct even though the wrong field is read. The fix is to take TotalPrice from item.SaleQfPrice for the incoming row. I leave the outgoing (Sadere) row as it is.

The test must use different prices to expose the bug, so I set buy to 500 and sale to 450. After Update, I load the ledger once by GOperID. I pick the seller row by GFromInvId and the buyer row by GToInvId, then assert as a tuple: Sadere 5, seller TotalPrice 500, buyer TotalPrice 450. The old check on the voucher line count says little. I replace it with the expected 50 difference debited to CostAcc. The balanced debit/credit assertion stays. Voucher probably needs an account-filter argument for this, which I still need to check.